The connection class keeps its background tasks and caches in fields with short, meaningless names such as bld, blg, blh, blj and blk. The same kind of names are used for the other caches elsewhere in the class. Code that waits on the application cache load, waits on the schema load, reads the loaded schema, or looks up cached screen assemblies and derived SQL parameters is hard to follow, and the comments have to explain what each letter stands for. Each of these fields should be named after what it holds, with no change in behaviour.

Today the connection method creates two tasks once the connection string and the related fields are assigned. bld runs ExecuteSqlQueryInBackground and blg runs DbSchemaCore, and both are started right away. The library-loading path calls bld.Wait() before it resolves a type. DameEsquemaBD waits on blg until it completes. Then, as long as blh is still null, it replaces blg with a new DbSchemaCore task, starts it and waits on it, and finally returns blh. FormularioDDA keeps compiled screen assemblies in blj, keyed by tipo, and creates the form instance from that cache. The private A(SqlCommand) method locks on blk, which is also the dictionary of parameter lists keyed by command text. It derives and clones parameters on a miss and hands out clones on a hit.

None of this is wrong in behaviour. The problem is that a reader can only tell what bld or blh means by tracing every assignment, and the comments are written to make up for the names. The other partial files have the same problem with ble, blf, bmv, bli, bll and blm. So I'll give every one of these fields a descriptive Spanish name that matches the rest of the code. The application-cache task, the schema task, the loaded schema, the screen-assembly cache and the parameter cache each get a name that says what they hold. I'll also rewrite the comments that mention the old names.

I'm choosing a plain rename over something larger, like wrapping the tasks in properties or putting the caches in a separate type. This pass should not change behaviour, and a pure rename is easy to review. In particular, A keeps locking on the dictionary instance itself under its new name, so the locking semantics stay exactly as they are. DameEsquemaBD still reassigns the schema task field inside its loop. The rename has to keep that a field write, not turn it into a local, or later callers would stop seeing the replacement task.

Because the class is partial, the fields are declared once and used across several files. The declarations have to change together with every use. That includes the other connection path that also creates and starts both tasks. It also includes the cache-refresh code that fills the application and table caches and swaps in the session cache in one assignment, and DbSchemaCore, which sets the schema field or sets it back to null on failure. The lookups that wait on the application-cache task before reading the application cache need the same change. So do the caches for SQL-object existence, schemas by SQL text and record counts. Any usage I miss will simply fail to compile, and that is a useful check. The comments are the part the compiler won't catch, so I'll search them by hand for leftover old names.

One detail needs care. The old three-letter names such as bld or ble are short enough that a blind text replace could also hit unrelated identifiers or string fragments. I'll rename through symbol-aware refactoring rather than search-and-replace. A comment in DameEsquemaBD refers to the schema load as "D". It's unclear to me what that letter points to, so I'll leave it as it is and only update the field names around it.

For tests, the point to pin down is that nothing observable moves. After a successful connect, DameEsquemaBD should still return a non-null schema. A second FormularioDDA call for the same tipo should reuse the cached assembly rather than compile again. Running the same command text through A twice should give each command its own cloned parameters, not shared SqlParameter instances. The library-loading path should still block until the application-cache task has finished. If the existing tests cover these, a clean build plus a green run is enough. Where they don't, I'll add small tests for these cases.